Modal dialogs across the app, such as the folder browser opened by the Change button for the podcast download path, are created and shown but never disposed. On a mobile device they hold native resources until finalization. They should be released as soon as they close.

Right now OnChangeClick creates an OpenNETCF FolderBrowserDialog, sets ShowNewFolderButton, calls ShowDialog, and copies SelectedPath into PodcastDownloadPath.Text on OK. The dialog object is then abandoned without Dispose. The same pattern shows up elsewhere: the settings form, the shortcut editor, feed properties and the auto-update settings form. On a constrained device, waiting for the garbage collector to free window handles is wasteful, and it can add up if the user opens dialogs repeatedly. Wrapping each one in a using block is the simplest choice. It disposes the dialog on every exit path, including exceptions, and reads better than try/finally.

SelectedPath has to be read inside the using scope, before disposal, so the assignment moves into the block. Behaviour otherwise stays the same: cancel still leaves the text untouched. There is little to unit-test here beyond checking that OK still updates the path and Cancel does not. The other call sites get the same treatment.